The app's job tests cover J21, following support requests (the filter, a request's detail, cancelling a new one). J22 has no test: rating a resolved request from its detail. A user who opens a resolved request should see a link to rate it, give stars and a comment, confirm, and then see the rating on the detail. The single-request rating screen should refuse a send with no stars or with an empty comment, showing the usual messages. Without a test, a regression in this flow would go unnoticed. The test data must be left unrated afterwards so other tests are not affected.

The support job tests open the support list, tap a request through `SelectIssueCommand` with an `ItemTappedEventArgs`, and check the detail page's view model. Each test restores the shared store in a `finally` block, for example by putting a cancelled issue back into `app.Store.Issues`, so later tests see the same seed data. Nothing yet drives the rating flow. The class summary only mentions J21, so I extend it to describe J22 as well.

For the request, I take admin's issue with category `DEVICEERROR`. It is probably the resolved, unrated one in the seed data. I check that directly: the detail should show `IsShowFeedbackButton` and not `IsShowFeedbackText`. `PushIssueFeedbackPageCommand` opens `IssueFeedbackListPage`, which should have exactly one row, and that row's `FK_IssueID` should be this issue. I set five stars and a comment on the row and send with `SendUserReviewCommand`. Then I agree on the `ConfirmPage`. Back on the detail, I wait until the feedback text shows and `IssueDetail.ReviewDetail.RatingPoint` is 5. I also check that the store's `issue.Review` holds the same rating and comment. That pins the whole loop, not just the UI flags.

The single-request rating page also needs coverage, because that is where the star and comment checks live. The detail opens the list page rather than this page, so the test reaches the page through the detail's navigation service. It navigates to "NavigationPage/IssueFeedbackPage" and passes the "Issue" and "IssueDetail" parameters the page expects. That means the page type has to exist and be registered for navigation under that name. It is a modal page with a navigation bar and the feedback-ticket title. I still need to confirm that `_navigationService` can be reached from the test project and that `IssueFilterModel` resolves. The extra `PelleNix.Core.Interfaces` import is probably for one of these. Before navigating I clear `issue.Review`, so the page sees an unrated request.

The test must pin down several things on that page. Zero stars gives the `SUPPORT_MESSAGE_ERROR_INPUT_REVIEW_RATE` message. Three stars with an empty comment gives `SUPPORT_MESSAGE_ERROR_INPUT_DESCRIBE`. A filled-in comment sends the rating, which lands in the store with a rating of 3 and returns the app to the detail page. I compare the messages against `LocalizationResourceManager.Current` rather than hard-coding the text, so a change in wording does not break the test. The rating is cast to `int` before comparing, because the review's `Rating` is probably not stored as an int.

The cleanup matters as much as the assertions. Whatever happens, the `finally` block calls `app.CloseAll()` and sets `issue.Review` back to null. Otherwise the seeded request would stay rated, and any later run of this test, or of another test that expects the rating link, would fail. I wait on conditions with `AppFixture.WaitFor` and `app.WaitForPage` instead of asserting right away, because sending and navigating happen asynchronously.